The GameMan mini-game board sometimes comes out wrong. Patterns and coins can be placed twice when the map rebuilds itself partway through placement. Players who own the BoyScout, Tank, UltraForce or Rasta suits find silver or golden keys getting rarer with every round instead of a fixed lower rate. When a list has no key entry, pattern selection quietly breaks. Mirrored patterns can also end up with a duplicated centre cell. The board should be placed exactly once per build. The key reduction should apply the same way on every draw. Pattern shapes should have no repeated points.

The tutorial path loops over `patternManager.countOfPatterns`, calls `SetBigPattern` for each active pattern, and then runs `SetCoins` and `OnAllPatternsSet`. `SetBigPattern` can probably fail to fit a shape and fall back to `RefreshMap`, which rebuilds the whole board. That rebuild already places every pattern and coin. When control returns to the outer loop, it keeps placing the remaining patterns and then sets coins a second time. I don't want to change `SetBigPattern`'s signature just to report this. Instead I'll have `RefreshMap` increment a counter, capture it before the loop, and return as soon as it changes. This works however deep the nested refresh is.

For key weights, the current code halves `percentOfAppear` in place via `tmpList.Find(...)`. If those entries are shared configuration objects, which seems likely, every draw halves the weight again, so keys fade toward zero over a session. `Find` also returns null when the list has no SilverKey or GoldenKey. The resulting exception is swallowed by the catch below, which aborts the draw instead of just skipping the adjustment. I'll compute a local factor for each key, defaulting to 1, and apply it while building `valueList`. The stored data is then never touched, and a missing key simply never matches. The weighted pick, and the removal of picked entries so patterns stay distinct, should behave exactly as before.

In the pattern-point builder, the else branch appends the negated `row`/`col`. When both are zero, that re-adds the origin, so the point list holds a duplicate. That probably skews the bounds or occupancy checks. Guarding the branch with `row != 0 || col != 0` skips only that case and leaves every other mirrored point alone. I should still check how the first branch treats the origin, to confirm it is added exactly once overall.

Tests should cover four things. First, force a refresh during placement and assert each pattern and coin is placed once. Second, run many draws with an owned suit and assert SilverKey's stored `percentOfAppear` is unchanged and its effective weight stays at half. Third, use a list with no keys and check that selection completes. Finally, build a mirrored pattern that includes the origin and assert it appears only once.